Importing a LandXML surface brings in the wrong breaklines. The breaklines whose state says they should be included are skipped, and the ones meant to be left out become linework layers. The importer should keep only the breaklines marked for inclusion. The LandXML importer should also join the other importers that can be scanned ahead of a full import, the way the LAS importer is being set up.

In the breakline loop, `surface.SourceData.Breaklines.Breakline` is filtered with `!s.State.ShouldBeIncluded()`. That negation inverts the intent. Every breakline that passes the filter becomes an `ImportPointsLayer` with `LineType = ImportPointsType.Linework`, named from `Name`, then `Desc`, then a translated "Breakline" plus a counter. So today the user gets exactly the breaklines they excluded. The fix is to drop the negation and leave the rest of the loop alone. Cases to watch are breaklines whose state says include but that have no name or description; they fall back to the counter name, and `k` is reset to 0 just before this loop.

I am also adding `ICanScan` to the class's interface list, alongside the LAS importer. Whatever members that interface requires still have to be written in this class. The `MapLib.Events` using appears unused, and I am replacing it with `JetBrains.Annotations`, as another file does. A test should import a LandXML surface with a mix of included and excluded breaklines and check that only the included ones come through as linework layers, with the expected names.